In the border control's UpdateBorder method, the local variable holding the bottom-right shade is misspelled "bottonRight". This makes the code harder to read and search. It should be spelled correctly, and the control's rendering must not change at all.

UpdateBorder starts with topLeft at 0xff and the misspelled bottonRight at 0x00. When Invert_ is set it swaps them. It then builds SolidColorBrush values for TopLeftBorder and BottomRightBorder, using Intensity_ as the alpha channel. Each border is skipped while it is null, which is the case until OnInitialized runs. The only problem is the typo in a local name. It is easy to misread, and a search for "bottomRight" will not find it.

Because the name is local to this method, renaming it at its declaration, in the Invert_ branch and in the brush construction covers every use. No other code can refer to it, so nothing else needs to change. The null checks, the swap logic and the colour values stay exactly as they are. There is no behaviour to test beyond the project still compiling. Any existing rendering or appearance checks should pass unchanged.